The settings screen fails to build and run because it still uses old names from the shared dialog library. The confirmation prompts pass LabelType members (Question, Warning) that the library no longer offers. The prompts should show the question and exclamation icons the library now provides. Separately, the hosts file path should use the lowercase "drivers" spelling, so the screen reads and writes the device's hosts file the same way the test suite does.

In this file, the FTP-user delete handler calls FormYesNo.ShowDialog with LabelType.Question, and the hosts handlers in the companion file use LabelType.Warning. The enum now names its icons QuestionMark and ExclamationMark, so those references no longer match. I could add aliases to the enum to keep the old names working. I'd rather move the callers to the current names, because aliases would leave two spellings for the same icon. The prompt texts, the button sets (YesNoCancel here, YesNo for the hosts prompts) and the check for DialogResult.Yes stay as they are. Only the icon name changes. Other callers across the project probably need the same rename, so I'll search for LabelType usages.

The HOSTS_FILE constant spells the folder "Drivers", but the new test writes to C:\Windows\System32\drivers\etc\hosts inside a scratch working folder. On a case-sensitive file system the two are different paths. Lowercasing it keeps the constant in line with the test's Hosts path and its "OriginalFile" backup, which the restore handler presumably relies on. A test should confirm that the screen reads the hosts file at the lowercase path and that restoring it works.